The editor's find/replace code has two nearly identical replace helpers. One exists only so the replace-all path can suppress the "no match" message, but that path no longer seems to use it. The dead duplicate should go, leaving one replace helper that always shows the message.

Two `toReplace` overloads exist today. Each checks whether `txtEditer.SelectedText` matches the search text with `cmpString`, honouring `IgnoreCase`. On a match it swaps in `ReplaceText` and calls `makeChange`, then returns the result of `toFind`. The four-argument one passes a `showMsg` flag through to `toFind`, and its comment says it exists so `toReplaceAll` can keep the no-match message quiet. The three-argument one always shows the message. I believe nothing calls the four-argument version any more, so it is dead weight that repeats the same logic.

Before I delete it, I need to confirm that no caller of the `showMsg` overload remains, including `toReplaceAll`. I also need to confirm that the three-argument body does its own work rather than forwarding to the overload I'm removing. Once it is gone, the surviving summary must stand alone. It can no longer say "same as the overload above", so I'll fold that description into a single comment. The build is the real check. Beyond that, a replace test should show that a matching selection is replaced, the change is recorded, and the no-match message still appears when no further match exists.